The network trigger handler no longer builds against the current slide-trigger options: both places that trigger a slide name the item argument in a way the options type no longer accepts. Slide triggers from playlists and libraries must compile again and keep running in their item's context.

In TriggerHandler, two paths trigger an arranged cue with a SlideTriggerOptions. The playlist path passes the playlist item and the playlist. The library lookup path passes cue.Item and then updates the active library and playlist item only after the trigger. Both pass the item as the named argument documentCue. The options type now probably calls that parameter cue, so both calls fail to compile. The fix is to rename the argument at each call. I keep named arguments rather than switching to positional ones. The playlist argument is optional and named too, so naming stays clear and avoids binding the item to the wrong slot.

Nothing else in these calls changes. The playlist call still passes playlist, and the success response and the ordering of the active-item update stay as they are. I still need to check other callers of SlideTriggerOptions for the old name. A test should show that triggering through each path gives options that carry the right item, and the playlist too where one is given.